The aux ID carried by GARRAVEX signals, SMBus bit registers, custom variables and adapter items is no longer a plain int, and the places that turn that ID into a GARRAVEX lookup key no longer line up with the key helper. These signals need to keep mapping to exactly the same keys as before, so that a signal whose bus data file is in the result set is still found and collected, and one whose file is missing is still skipped.

Each of the four collection paths (GARRAVEXSignal, BitRegister, CustomVar and AdapterRtDfItem) resolves its signal from a dictionary by DfDataValueType. It then builds a key with AuxKey.GetGARRAVEXKey(currSig.AuxID) and returns early when _dicPathAuxGARRAVEX does not contain that key. AuxID on these signal types is probably being widened or made into a distinct type elsewhere. GetGARRAVEXKey expects an int, so these calls either stop compiling or bind to something unintended. The keys stored in _dicPathAuxGARRAVEX are probably still built from int IDs, so lookups have to produce the same int-based key or every signal quietly falls out.

I could add a GetGARRAVEXKey overload for the new type, or change AuxID back. An overload spreads the key format across two entry points that could drift apart. Reverting undoes whatever the type change is for. An explicit (int) cast at each call site is small and keeps a single key format. The cost is that it narrows. If AuxID is a wider integer, values outside int range would wrap. If it is an enum, the cast yields the underlying value, which should match. Aux IDs are probably small, but I still need to check the real range.

Other call sites that pass AuxID into key helpers probably need the same treatment, so I need to search the project for them. A test should check that, for a signal of each of the four kinds, the computed key equals the key under which its bus data file was registered. It should also check that a signal with no registered file still returns without touching either dictionary.